The month-end carry-forward test on the turnoff report only checks that next month's opening quantity equals this month's closing quantity, and it uses a material that already has an opening row. It does not check that the average price carries over. It also never covers a material whose only stock came from an acceptance sheet in the current month. Month-end closing should carry both quantity and average price forward, including for such materials.

Today MonthEndCarryForwardIsNextMonthsOpening builds its material through Ledger(key). It presses YMJZ on FrmTurnoffReportSFC, queries the first day of next month with the flags false, true, and expects QCSL to be 11. That setup already has an opening row, so a carry-forward that drops the price, or skips materials with no prior opening, would still pass. I want the material to come only from an acceptance. So I set up a depot with SheetRows.Depot and accept 10 at 2 through FrmAcppetSheetNew, reusing FrmAcppetSheetNewTests.Accepted. That helper is private today and has to become internal.

Before closing, I query the current month with the flags true, false and check that the period average price QMPJJ reads 2.0000. That confirms the price is known before the carry-forward. After YMJZ reports 月末结转成功, I query next month with the same flags and pin QCSL to 10 and QCPJJ to 2.0000. What each flag does still needs a look. Probably the second pair selects the ordinary view that shows price columns. The test should catch an opening row for next month that is missing, or one that has the right quantity but a zero or recomputed price.